In the 构造柱 (GouZaoZhu) creation command, the lambda that tells whether the layout should apply an offset is named `flag`. That name says nothing about its purpose. Readers must trace it back to `view.NeedOffset` to understand the `NeedOffsetInfo` assignment. It should carry a descriptive name, and behaviour should stay exactly the same.

The command builds a `Func<bool>` that returns false when `view` is null and otherwise returns `view.NeedOffset`. The comment above it (是否设置偏移) explains it. Inside `action`, each `GouZaoZhuLayoutInfo` built from `viewModel.Instances` gets `NeedOffsetInfo` from this delegate, next to `NormalOffset` taken from `viewModel.ExtraOffset`. The only problem is the generic name `flag`, which hides the intent. I'm renaming it to `needOffset` to match the `NeedOffset` property it wraps.

I'm keeping the delegate, and not inlining `view.NeedOffset`. It is probably deferred on purpose, so the value is read when `action` runs rather than when the delegate is created. The null check on `view` also stays intact.

The delegate is local, so only its declaration and its single use inside the `Select` need updating. No other code should reference it. Existing behaviour stays the same, and tests need only confirm that the project still builds.